The pseudorandom panel no longer builds against the reworked endpoint and server-health model. Workflow health now lives on the endpoint manager, and the health-status values have been renamed. The panel should keep refreshing on health changes and keep flagging the endpoint tab whenever the server is not online.

Today the panel's property-changed handler rebuilds when the changed property name matches nameof(_workflowManager.HealthOfWorkflow), HealthOfServer or CurrentWorkflow. The endpoint tab gets its "! " prefix when HealthOfServer.Status is not HealthStatus.Ok, when no endpoint is active, or when the server reports IsHealthy false. The shared model has moved HealthOfWorkflow onto EndpointManager, and the status enum now uses ONLINE, OFFLINE and PENDING in place of Ok, Offline and NoEndpointSelected. Other UI files are making the same renames. So I reference _endpointManager.HealthOfWorkflow and compare against ONLINE. I keep the logic itself unchanged. Because nameof yields only the member name, the string the handler matches stays "HealthOfWorkflow". What changes is which manager the expression has to resolve against.

One thing still needs a look. The handler is probably subscribed to both managers. The workflow-health notification now comes from the endpoint manager, so I need to confirm the panel listens to it. A test should check three things: a HealthOfWorkflow change raised by the endpoint manager triggers a rebuild; a PENDING or OFFLINE status puts the "! " prefix on the endpoint tab; and ONLINE with an active, healthy server does not.